When the account list closes, it fades out but stays on screen invisibly. The faded list, pointer and close button keep taking taps meant for the preview underneath. After closing, the preview should receive taps normally. Reopening the list quickly must still work.

Right now CloseAccountList shows previewContent, then fires off fades and translates on Pointer and accountListContent without awaiting them, and sets _isOpenAccountList to false. Nothing ever sets IsVisible to false on accountListContent, Pointer or closeButton. So once the fade finishes, they sit at zero opacity over the preview and still catch input. That is why taps on the preview seem to do nothing. I could hide them at once, but that would cut the fade short. So I make the method async void, await the final TranslateTo on accountListContent, and only then hide the three elements.

The risky case is the user reopening the list during those 250 ms. If I hid the elements without a check, I would hide a list that was just reopened. So after the await I check that _isOpenAccountList is still false. This only works if the open path probably sets IsVisible back to true and the flag to true, which I still need to confirm. A test should cover two things: taps reach the preview after close, and close followed quickly by open leaves the list visible.